When I'm online and take hearts from a mailbox message, the hearts show up at first. Then they disappear as soon as the game asks the server for my user again, for example after a restart. Hearts taken from the mailbox should stay once the server answers.

Right now, after taking messages, the code calls `completed(result)` straight away. Taking a message, for example compensation hearts, only changes the local `HUserData.detail` and sets `saved = false`, "so the next sync tells the server." When online, the caller probably asks the server for the user right after completion, before any sync has run. The server's stale answer then overwrites the new heart count.

I'll fix this at the point of completion instead of in each caller. If the take succeeded, the detail is unsaved and `HUtil.Onlined` is true, I call `HUserData.Sync` and run `completed(result)` inside its callback. Otherwise I call `completed` directly as before. A null `completed` still returns early. Offline play and failed results keep their current path. It still needs a look whether `Sync` calls its callback on failure too, or the caller could hang. I'll also reword the comment in `Take`. A test should take two hearts from the mailbox, check the count goes 3 to 5, restart, and check it is still 5.